When a program sets up its monitoring remoting channel with remoting security disabled, the channel gets neither the configured port nor the connection timeout. The monitor is therefore not published on the port it was given, and a console cannot reach it. Both settings should apply whether security is on or off.

Today the channel configuration adds "port" and "connectionTimeout" (5000) only inside the `_EnableRemotingSecurity` branch, next to "secure" and "tokenImpersonationLevel". With security off, the dictionary ends up holding only "name" plus the sink provider. The channel then probably opens on a default or arbitrary port rather than `_Port`. That breaks a caller that initializes the monitor without Windows security and then expects it on a known port. I need this for a test that runs under Mono, whose TCP channel does not register that security. The test then points a monitoring console at 127.0.0.1 and that port.

The fix is to move the two entries out of the security block and add them unconditionally, just before "name". The security-specific keys stay where they are, and the secured path ends up with the same entries as before. I'd rather not duplicate the entries in an else branch, because port and timeout have nothing to do with security. A test should pin this down: initialize with security disabled on a free loopback port, then check that a console on that port lists a registered component.